The main window falls behind the application in three places. Opening or saving a project adds its path to the controller's recently used list, but the window keeps showing the old list. Unlocking a password-protected template makes it editable, yet the plate gallery and the functional-area drop-down stay disabled until something else refreshes the window. The Delete key's command cannot be reached through the main window view model, so it can only be used by tests reaching in through reflection. The window should follow all three at once.

Today the main window view model listens to NotifyDataChangedEvent and raises all its properties only for ModelReplaced and ProjectSettingsUpdated. Adding a file to the recently used list in the controller announces nothing, so MostRecentlyUsed goes stale. Removing a template's password does not come through as a data change the window reacts to. It is probably reported as the status notification PasswordProtectedTemplateRemoved. So CanUserSelectPlate and CanUseFunctionalAreaDropDown are never read again. DeleteKeyAppCmd exists but has no property on the view model.

I will have the controller's add-to-list method raise ProjectFilePathAffected with the file name. In the view model, that hint raises only "MostRecentlyUsed" rather than refreshing everything, because nothing else depends on it. For the unlock case I will subscribe to NotifyStatusEvent and raise all properties on PasswordProtectedTemplateRemoved. A full refresh fits here because several enabled states change together. I will expose DeleteKeyCommand next to DeleteCommand and build it in the constructor. The command itself should do nothing when the "deleteKey" parameter comes with nothing that may be deleted, instead of failing CheckCanExecute.

Tests should check three things. The recently used list the window shows after an open, and after a Save As, lists the new file first with no repeats. Unlocking raises a property change with an empty name, and both enabled states end up true. The Delete key taken from the main window with nothing selected leaves nothing to undo. The existing reflection lookup in the test goes away.